The simulated detector's tests leave several things a user does through the demo windows unchecked. Nothing confirms that the WiFi client selection survives Close and Connect when it was changed but not written. Nothing confirms that deleting a client and writing the config shrinks the scan list. Nothing confirms that stored images keep the size they were taken at after binning changes, or that a serial number written to ROM is what the Factory window shows after reconnecting. These behaviours should be pinned by tests so a regression in any of them is caught.

The existing WiFi test writes two clients, Ward and Theatre, checks the scan list, then destroys the detector and reconnects on the same work directory. After reconnecting it reads the WiFi config back and expects both SSIDs. It says nothing about the current selection, and it never removes a client. I want the test to reproduce what a user does on the page. Before closing, I set attribute 4511 to 0 without writing it. After reconnecting, I expect Prop_Attr_Wifi_Client_CurrentSel_W to be 1 again, because only written values should persist. That catches a simulator that wrongly keeps unsaved edits, and one that forgets the stored selection entirely.

For deletion, the page writes the client count along with the clients that remain. So I set the count attribute 4510 to 1, run command 2023 and then 2022, and check that the last text event's WifiScanList holds only Ward. Driving it through the count, rather than some dedicated delete call, matches how the window behaves. It also probably exercises whatever trimming the simulator does when the count shrinks.

The historical image test takes one exposure at two energies and then uploads and recovers its frames. Nothing there checks geometry. A plausible bug is that stored frames get rendered at the detector's current width instead of the width they were captured at. To pin that down, I record Prop_Attr_Width first. Then I run Edit FPS (5603) with BIN_2X2 and check that the width is halved, so the change really took effect. After that, both the range upload (2028) and the Get Image By ID path (3602) must deliver frames whose nWidth equals the original width. I check both paths because they probably build the image separately, and one could regress without the other.

The ROM test already writes and reads the trigger mode within one session. What it lacks is persistence across a reconnect, which is what the Factory window depends on. I set Attr_FROM_SerialNo_W_SetVal to "DT0002", invoke Srv_FROM_Write, and wait for the second Evt_FROM_CmdOk with the write's parameter, since the test already wrote once. Then I destroy the detector, reconnect with the same work directory, and expect Prop_Attr_FROM_SerialNo_W to read "DT0002". The test needs a workDir local and has to reassign det and events, which mirrors the WiFi test. The final Mgr.Destroy then applies to the new connection.

There are a few edge cases to watch. The scan list check uses events.Texts.Last(), not Single(), because the Read WiFi Config (2024) and the write (2023) already ran on the same JobEvents. The binning change must come before the upload, otherwise the size assertion proves nothing. The serial must be written before destroying, and the test must wait for the write's CmdOk so the reconnect can't race the persistence.

Only the test file changes here. Whether the simulator already satisfies each assertion is something I still need to confirm by running the tests. If one fails, that points at the simulator code to fix next, not at the test.